The Mitsubishi Melsec driver has three problems. Reading or writing a bit at a higher position in a word device sometimes fetches one word too few, so the bit falls outside the data. Writing a string shorter than the tag's configured length, when the text has an even number of characters, throws an exception instead of being sent. And a successful connect leaves the driver's "wanted connected" state unset, which probably upsets reconnect handling elsewhere. Bit access should always cover the addressed bit, short strings should write cleanly, and a successful connect should record that the connection is wanted.

For bit addresses in word devices, the code takes the address offset, subtracts `modAdd`, and divides by 10 to get `byteNumber`. It then sizes the read as `byteNumber / 2 + byteNumber % 2` words. That rounds a byte count up to words, but `byteNumber` is a byte index, not a count. An index of 2 sits in word 1, so two words are needed, yet the formula gives one. An index of 0 gives zero words. The read path covers that case with `wordNumber == 0 ? 1 : wordNumber`, and its comment explains it. The real count is `byteNumber / 2 + 1`. That value is never zero, so I can reduce the comment to "at least one word". I'll keep the ternary, since it does no harm. The same formula appears in the write path around the bit-set logic, so I fix it there too. A test should pin byte indices 0, 1, 2 and 3 to word counts 1, 1, 2 and 2, and check that the target bit is inside the returned data.

In the string write, when `text.Length % 2 != 1` the code calls `text.Substring(0, (int)i.Length)`. If the text is shorter than the configured `Length`, that throws. Clamping the length with `Math.Min(text.Length, (int)i.Length)` truncates long text as before and passes short text through unchanged. The odd-length branch reads and patches bytes, and I'm not touching it here. A test should write an even-length string shorter than `Length`, one equal to it, and one longer, and expect no exception, with only the longer one truncated.

On a successful `PLC.Open()` the code sets `Connected` but not `WantConnected`. I'll set both. What reads `WantConnected`, probably the reconnect or disconnect logic, still needs a look to confirm that setting it here is correct for every caller.